Online play has two gaps. The loading screen's exit button, named EXIT in the scene, is looked up under the wrong name, so players can't back out of matchmaking. Inviting friends also does nothing once the player is signed in; only the not-signed-in popup works. Signed-in players should be able to send an invite that carries their team, and the exit should work.

Today LoadingExit looks up "LoadingExit", but the control under the Loading group is named EXIT. That is why tapping EXIT on the loading screen never brings the player back. The test host needs a mapping so EXIT lands in the Loading group, and a test should tap PlayOnline, then EXIT, wait, and check that GameMode is back to 0. GameCenterInviteFriend only handles the case where the player is not signed in: it shows the NotSignedIn popup and otherwise falls through and does nothing. When the player is signed in it has to send an invite that carries the team. The answering side is already in place, because GameCenterMatchmakerFoundMatch splits the opponent's prefix on ",,,".

So in the signed-in path I call Game.MatchPrefixGenerate() first, which makes sure MatchPrefix is current, and then pass MatchPrefix to GameServices.Invite along with Players. The not-signed-in branch has to return after the popup so it doesn't also send an invite. I leave it to the services to answer through GameCenterMatchmakerFoundMatch instead of starting a match here, which keeps one entry point for real matches. A test should sign in, tap MatchInvite, check that it is shown active, and check that the host logs "INVITE 2 " followed by the prefix. Regenerating the prefix in the test should give the same string, but that is worth checking against MatchPrefixGenerate.